The authorization-code exchange sends the literal placeholder "YOUR_CLIENT_ID" as the client_id when it calls the oauth2/token endpoint. The authorization step presumably uses the real client identifier, so the provider probably rejects the exchange and users cannot finish signing in. The token request should send the same client identifier that the rest of the external sign-in flow uses.

Exchange posts to the oauth2/token path under the XLIVE_API base from StaticClass.CheckConfig. The form fields are grant_type set to "authorization_code", and redirect_uri, code and code_verifier from the XLiveAuthorizationCode grant, plus a client_id that is hardcoded as "YOUR_CLIENT_ID". That value is a leftover placeholder. The token endpoint probably expects the client_id to match the one used when the code was issued, so the exchange most likely fails and no Session is ever built. The fix is to take the value from XLiveExternalAuth.ClientId, which I expect the authorization request already uses. I'm not adding a new config key through CheckConfig, because a second place to configure the id could drift away from the one the authorize step sends. I still need to confirm that ClientId is reachable from this class and is initialized before Exchange runs.

The token validation that follows is unchanged: both tokens, a bearer type, and expires_in between 1 and 31536000. A test should capture the outgoing form and assert that client_id equals XLiveExternalAuth.ClientId. It should also check that redirect_uri, code and code_verifier still come from the grant unchanged.